Fetching a file by its full web address breaks when the address has a query string such as "?v=1". The folder it derives is wrong, so the download fails. It should use the file's real folder and name and save the file to the temp folder.

The single-address overload of GetWebFileToLocalFolderAsync takes the file name from the last piece of uri.LocalPath. It then gets the web folder by cutting that many characters off the end of the raw address. With a query string, the characters cut are the query and part of the name, not the name itself. The folder comes out wrong. An escaped name breaks it too, because LocalPath is unescaped while the raw address is not, so the lengths differ. I will take uri.GetLeftPart(UriPartial.Path), which drops the query, and cut off the length of the escaped last segment from uri.Segments. The unescaped name still serves as the local file name.

Separately, the response from SendAsync is never disposed, so I will wrap it in a using. The test writes a uniquely named file into the web folder and requests it with "?v=1" appended. It checks that the content lands under that name in Path.GetTempPath(), then deletes that file.